The list view component offers no way to cap its height. A long list grows the page without limit, so anyone who wants the list to scroll inside a fixed area has to write their own style string. Users want a simple height setting that makes the list scroll within that height.

Right now ScomsListViewComponent writes the caller's Style parameter straight onto the ul element, next to its generated list_view_ul_{Id} class and CssClass. It has a Width parameter, but nothing for height, so a long FilteredData makes the list as tall as its content. Callers can pass a height and overflow themselves through Style, but that is easy to get wrong and repeats across uses. I'll add a Height parameter as a plain string so units like px, rem or vh pass through unchanged.

When Height is null, the style attribute must be exactly Style as it is now, so existing callers see no change. When Height is set, I'll put height and overflow-y: auto in front of Style, so a caller's own rules still come later and win. A test should check both cases: the null case keeps Style byte-for-byte, and the set case begins with the height and then the overflow.